The reward bubble in the challenge chest view comes out the wrong shape. Its width is its own current width, and the computed reward-row length ends up as its height. The bubble should be exactly as wide as the row of rewards and keep its height, so the rewards sit inside it.

Right now rewardBubble.Size is built as a Vector2 whose x is rewardBubble.GetElementSize().x and whose y is the reward-row length. That length is reward width times numberOfRewards, plus 10 per reward, plus flowLayout.padding.x for each gap between rewards. The arguments are in the wrong order. The width never changes, and the height grows with the number of rewards. The flowLayout element just below already uses the same expression in the x slot, with its own current y.

The fix is to put the computed length first and the bubble's current height, GetElementSize().y, second. I'm keeping the expression identical to the flowLayout one so the two widths cannot drift apart. The padding term is multiplied by numberOfRewards minus one, so a single reward adds no padding. A test on the locked chest should check that rewardBubble.Size equals the flow layout's width together with the bubble's own height.